The JSON feature handlers no longer build against the current equipment and globals model, so the JSON endpoints cannot ship. They should compile again and behave as before. A set request should still report each key's status and, when there is one, its info text. Object info, argument lookup and system-proxy lookup by exact equipment path should keep working.

Several spots in this file still use an older object model. The set-values loop reads the optional info text from setStatus. But setStatus is passed to SomeEnum.SetValueCodeToString, which suggests it is now just a status code, and the text probably lives on setApi. The object-info handler snapshots the sub-equipment list through ListOfSubEquipment.ItemsCopyCached, which I take to be gone. The argument lookup reads MyGetArgument.ValueString, but MyGetArgument now looks like a callable that returns the string. The proxy handler reaches the site through CompasGlobals.InventoryMgr.Site, while the rest of the file already uses CompasGlobals.Site. Other handlers are being moved off CompasGlobals.WebContentHtml in the same way.

I'll make the smallest edits that fit the current API. The info text comes from setApi.Info, still only added when it is non-null. The list snapshot uses ToArray(), which builds a fresh copy on each request instead of a cached one; that is fine at request rate, and a copy still protects the loop from concurrent changes. MyGetArgument keeps its null check and is invoked. The site comes from CompasGlobals.Site. Tests should check three things. A set response carries "info" only when setApi provides it. Object info types resolve for every relative path. An exact-path request for a system-proxy equipment still finds it, and an unknown path still yields null.